The authority-side melee hit code copies the flash's damage multiplier into a local variable that is used only once. This makes the damage expression harder to match against its comment. Tidy this so the multiplier is read where the damage is computed, with no change in behaviour.

Right now, on the authority path, the code reads `flash.Landed` and `flash.Multiplier` into locals. It then computes the horizontal aim and passes `damageStat * coefficient * multiplier` to `GojoMeleeAttackUtility.Fire`. The multiplier local is used only in that one spot. Reading `flash.Multiplier` directly in the damage argument makes the expression match the comment above it, which says the damage is damageStat × coefficient × the prepared multiplier. I keep the `landed` local because it feeds the forced crit in `RollCrit() || landed`, and it may be used after `hits > 0` as well.

The one real difference is when the multiplier is read. It now comes after the horizontal projection and after `gameObject`, `characterBody` and `GetTeam()` are evaluated as arguments. None of these should touch `flash`. If `Multiplier` is a computed property with side effects, though, that needs a quick look. A test should confirm the damage passed to `Fire` is unchanged for both landed and unlanded flashes.